The condition-sweep and fitting code is hard to read and easy to break. In the point-generation loop, superheat and subcooling sit in variables named `k` and `m`. In the calculation loop, the local `te` holds the condensing temperature and `tc` holds the evaporating one, and they are then passed to `Cal_Single_Condition` in crossed order. Unit conversions use bare literals repeated in several places. I want names and constants that say what they mean, with results identical to today's for both metric and imperial output, so future edits don't introduce a real te/tc swap.

The first loop walks evaporating temperature `i` from `MinTe` upward and condensing temperature `j` from `MaxTc` downward. For each pair it works out a superheat and a subcooling value and stores them on `curCondition`. Those two values live in doubles called `k` and `m`. When `isConstSH` is false, superheat is `RG - i`. If that is zero or negative, the loop breaks when `IsRemove` is set, and otherwise falls back to `SH`. Subcooling is always `SC`. A later loop in the same file uses `int k` as its index, so a double called `k` that means superheat invites confusion. I'm renaming them `sh` and `sc` to match the fields they feed. The branching stays exactly as it is.

The calculation loop is the part that worries me most. Right now `te` is read from `conditionPts[k].tc` and `tc` from `.te`. The call then passes `tc, te` into the temperature slots. The two crossings cancel out, so `Cal_Single_Condition` receives the point's `.te` first and `.tc` second. The behaviour is correct, but anyone who "fixes" only one half creates a real swap. I'll read each local from its matching field and pass `te, tc` in that order. The argument values stay identical. I still need to confirm that the parameter order of `Cal_Single_Condition` really is evaporating then condensing. The current call only makes sense that way, but I want to see the signature.

For the unit handling, the fitting-array and averaging code repeats several literals. These are 273.15 for Kelvin to Celsius, 0.45359237 for pounds-mass to kilograms, 0.02831684659199999 for cubic feet to cubic metres, and 0.0068947572931683625 for psia to MPa. I'd rather they come from named constants on `Global_Var`, next to `K2F`, which is already used for Fahrenheit. The catch is that the constants must carry exactly these values. A rounded cubic-foot factor would shift every imperial volume-flow figure slightly, so I need to check the definitions digit by digit. I'm leaving the 0.2928104 capacity factor as a literal for now. This change covers only the factors I'm giving names.

I'm not adding separate helper conversion functions. Named constants keep each expression readable at the point of use, and the arithmetic stays the same: divide by the factor, then divide by 60 where the code already does. A helper would hide that extra division and make it easier to apply twice.

The edge cases are mostly about keeping things unchanged. The `sh <= 0` break still depends on `IsRemove`. The `EVI_Press_Logic == 2` reset stays inside the loop. The metric branch still subtracts the offset from both `te` and `tc`. The companion renames elsewhere (`str2`/`str3` to `bom_str`/`plat_str`, and `str4` to `App_SEA`) are the same kind of tidy-up. They don't affect this file, but they should go in alongside it.

A test should pin down that, for a fixed envelope and fixed refrigerant inputs, the generated point list is unchanged. That means the same number of points and the same te, tc, sh and sc values, with `isConstSH` both true and false and `IsRemove` both on and off. It should also check that `giveX`, `giveY` and `giveZ` through `giveZ6`, plus the averaged `mass` and `pv` values, match the current output exactly in both metric and imperial modes. Finally, it should confirm that the first temperature reaching `Cal_Single_Condition` is each point's evaporating temperature.